The menu code has some unclear local and member names. In ImageMenuTemplate, the download icon loop uses "dtat". The related code uses "sysalorNode" and "packageReairsheitsDepth". None of these say what they hold, so readers have trouble following the code. Rename them to descriptive names without changing behaviour.

In ShowDownloadPackagesIcons the local holding each freshly instantiated downloadable icon is called "dtat". It is declared null before the loop. For each package that has updates and is not already in downloadableIcons, the method instantiates the prefab into it, parents it under downloadRectTransform, calls SetIcon, and adds it to the list. The name is unclear and tells the reader nothing. I want it named downloadableIcon to match the prefab and the list it goes into. I keep the declaration outside the loop rather than scoping it inside, because I don't want to change structure in a rename.

The same cleanup covers related names elsewhere. The MenuNodeBase field and constructor parameter "sysalorNode" become externalNode, matching the doc comment. LinkedMenuNode's pass-through constructor and param docs follow. DefaultMenuTemplate's "packageReairsheitsDepth" becomes appMaxDepth, since it holds appDescriptionMap.GetMaxDepth(). The public field rename can break any other code or serialized data that references sysalorNode, so those still need a search. No behaviour changes, so a compile plus the existing menu behaviour is the check.